The full-storage test does not exercise collection the way a player does. It speeds the work up by calling the simulation directly, then triggers collection through the town's facility click handler. The test should instead reach the finished state and collect by tapping the finished workshop's popup. It must still confirm that a full storage refuses with the client's own message and that no request is sent.

Right now the test starts production by tapping OnClick_Produce on the view, then looks up the work. It asserts that Simulation.SendWorkAccelerate succeeds and waits until Mgr_UnitPopupMenu reports a popup for the facility's GameObject hash. Once the storage is full, it calls rTown.OnClick_Facility(rFacility) directly. That call skips the popup the player actually sees. The shared ItemJobTests helpers are being reworked: the Town path constant goes away and Enter shrinks. So the other item tests are probably moving to shared steps for acceleration and for tapping the popup. This test should use the same steps rather than keep its own copy of that logic. Calling the town handler directly would also tie the test to a code path that players never reach this way.

I plan to replace the accelerate-and-wait pair with ItemJobTests.Accelerate(rFacility) and the direct handler call with ItemJobTests.TapPopup(rFacility). Both helpers still need to exist in ItemJobTests. I also need to check that Accelerate still waits until the popup exists before the storage is filled; otherwise the tap could happen too early. The rest stays as it is: fill up to InventoryMaxCount minus the land item count, assert IsEnoughInventory(1) is false, and wait for the 410010010 message formatted with the max count twice and 1. After 1.5 seconds, the WebManager document must still be empty, which shows nothing was sent. I will reword the class summary so it says the tap is on the popup.